Several helpers in the shared utility class misbehave on ordinary input. For a year that begins on a Sunday, `WeekOfYear` counts weeks from the wrong day. `GetFileWoExtension` fails on a name that has no dot instead of returning the name. `DisplayShortDate` can produce separators other than "/" depending on the server culture. Calling `DropDownSelectValue` twice on the same list can leave two items selected. Each helper should give the expected result: correct week numbers, the bare name when there is no extension, a fixed dd/MM/yyyy text, and exactly one selected item.

In `WeekOfYear`, `firstWeekDay` is meant to be the day of the year on which the first Sunday falls. It is computed as 7 - (firstDay - 1). `DayOfWeek` counts Sunday as 0, so a year starting on a Sunday gives 8 rather than 1, and every date in such a year is measured from the wrong Sunday. For Monday through Saturday the formula is right: Monday gives 7. Writing it as (7 - firstDay) % 7 + 1 keeps those values and maps Sunday to 1. A test should cover 2023, which starts on a Sunday: 1 January is week 1 and 8 January is week 2. The existing cases from other years should stay unchanged.

`GetFileWoExtension` calls `Substring(0, LastIndexOf("."))`, so a name without a dot calls `Substring(0, -1)` and throws. I return the name unchanged when the index is negative, which matches how `GetFileExtension` already handles "noext". `DisplayShortDate` formats with "dd/MM/yyyy", but "/" in a format string is the culture's date separator, not a literal. Passing `InvariantCulture` fixes it to a slash. The calendar control builds its default date the same way and needs the same treatment.

`DropDownSelectValue` sets `Selected` on the found item without clearing the others. A second call therefore leaves two selected items, which a `DropDownList` probably rejects when it renders. It also relies on the catch block to swallow the null from `FindByValue`. I check for null explicitly, and only then call `ClearSelection` and select the item, so a missing value still leaves the selection untouched. The test selects A, then B, then a missing value, and expects B to be the one and only selected item.